In the font export code, the list that collects character codes for each font is called "offsets". It does not hold offsets. It holds the character codes taken from each entry of characterOffset, which are then sorted to get the lowest and highest code for the char_range attribute. The misleading name makes the char_range logic hard to follow. The list should be named for what it holds. Exported output must not change.

For each font, the code walks characterOffset and casts each entry's Item1 to a byte. It logs that value as "offset" and adds it to a List<byte> named offsets. Later it sorts the list and writes char_range as the first and last elements in hex. The glyph text in the StringBuilder keeps its own order, which follows the PNG. The values are character codes, not positions, so "offsets" sounds like a pixel or index offset when it is really the code range. I'll rename the list to characterCodes. The comments that mention offsets, including the sort-only note and the warning that an empty characterOffset throws on index 0, get the new name too. This is the same cleanup as the other renames in this namespace, where locals now carry names that describe their contents.

Behaviour must stay exactly the same. That covers the capacity hint, the byte cast, the sort, the X2 formatting and the exception when characterOffset is empty, which I'm not fixing here. The log text "offset " is user-visible output in the log file, so I'll leave it alone rather than risk changing what someone greps for. Nothing outside this method should reference the local, but I'll still build to confirm. For a test, exporting a font whose glyphs are out of code order should still give a char_range with the lowest and highest codes, with the glyph text in PNG order.